The penalty window (PenaleOkno) opens with its data browser empty of columns. The edit controls are created and the menu is attached, but the grid never shows the penalty records. Users cannot see the list of birth numbers, surnames, penalty sums, payments, remainders and the related dates and notes. This includes the euro amounts that sit beside the original-currency ones. The browser should show these fields as columns, in the same order the window was designed with. That puts the penalty window in line with the other record windows, such as interest, fines and arrears, which should show their grids the same way.

Right now the PenaleOkno constructor builds its controls, from oDCcisrozh and oDCtxtCisrozh to oDCDATROZH, then sets Menu to a new Z1_UPDATEMENU and calls PostInit. It never tells Browser which columns to show. The DataColumn fields are probably declared on the class: oDBRODCIS, oDBRODCIS1, SurnameColumn, oDBPRAV, oDBSUMAPEN, PaidColumn, RemainderColumn, oDBDATPREP, NoteColumn, oDBPOVPENALE, oDBULAVA, oDBESUMAPEN, EurPaidColumn and EurRemainderColumn. Nothing assigns them, so the browser has no columns, and any later code that touches these fields would find them empty.

My fix is to create each column in the constructor and register it with Browser right away. I do both in one call: XSharp.RT.Functions.Send(Browser, "AddColumn", field = new DataColumn(10, new __Symbol("FIELD"))). The DataColumn is built with width 10 and bound by symbol to the field name (RODCIS, RODCIS1, PRIEZVISKO, PRAV, SUMAPEN, UHRADY, ZVYSOK, DATPREP, POZN, POVPENALE, ULAVA, ESUMAPEN, EUHRADY, EZVYSOK). I use a late-bound Send and not a typed call because Browser is probably typed loosely here. The same pattern fits the sibling windows, Urok1Okno, PokutaOkno, NedoplOkno, NedoplOkno_nv and DovPredpis, which get the same treatment with their own field lists. The columns have to be added before PostInit, so that any width, caption or formatting changes PostInit makes find columns to work on. The order of the calls sets the display order, so I keep the designed sequence, with the euro columns last.

Each symbol has to match a real field in the server the browser is bound to. A misspelled name would probably fail at runtime, not at compile time. I also need to check that the named fields such as SurnameColumn and EurPaidColumn really exist on the class. A test should open the window on a known penalty table. It should check that the browser has fourteen columns, bound to those fields in that order, and that the field references are not null after construction.